Tapping a guild member on the guild map should open that member's panel, but today entering the map never asks the server for the guild's member list. The map has no member data to show until something else fetches it. Entering the map should get the member list as part of the way in.

Right now FamilyMapLoadingState's Enter makes the DontDestroyOnLoad loading root, calls Application.LoadLevel on the map scene and starts WaitFamilyMap. Nothing on that path asks for the guild's members. The map's member panels depend on FamilyManager having the list, so a fresh entry shows nothing for a tapped member. EnterMapWithBob called RequestMemberList by hand. I'll call Singleton<FamilyManager>.GetInstance().RequestMemberList() in Enter, before the level load, so the reply can arrive while the scene loads. Asking later from the map content or the main screen would tie the request to when the UI appears. Asking in the state keeps it in one place. I also update the class summary to mention it.

The tests need the member-list reply to be registered in EnterMap, before CheckMemberInfoBeforeEnterMap, and not in EnterMapWithBob. Otherwise the request goes out before any reply is set up. EnterMapWithBob should stop sending its own request. A test should check that Bob (77), shown standing nearby, can be tapped to open his panel with no extra request. I still need to check whether the reply arriving after the map is up is handled correctly.